The check methods for question 143452 in the chart, statistics and pivot-table part of the grader are named with opaque codes such as dpx, dpz, dqb through dqi. Other files also use question_143452_G2_N numbers and a nested class called hd. Nobody can tell from a name which grading point a method serves, or which sheet, axis or pivot-table cell it reads. That makes the CheckSet wiring hard to review and easy to get wrong. The wanted outcome is descriptive names that say what each method checks, with grading behaviour left exactly as it is.

In this file, dpx opens the "5月" sheet's chart. It picks the value axis whose AxisPosition is "l". It records a key only when that axis's format code has no ".", so "0" or "#,##0" pass and "0.0" does not. Its inline comment says the right axis is handled in dpz. dpz reads the same sheet's chart for the right axis. dqb pulls the formulas and values of C26:C29 on "9月". dqc through dqi all work on the "工资数据分析" sheet. They collect the source and the row and column fields of the pivot table anchored at A6, the contents of cells A6, A7 and B6, the subtotal, and then the source of the second pivot table at H6. None of the names say any of this. The other files read the same way: question_143452_G2_5 and following, and hd.dqt and following.

The cause is naming only. The logic works, but CheckSet binds fields such as AllStyle_Sheet5_leftaxis to q.dpx and FieldList_Sheet13_A6 to q.dqe. A reviewer has to open every method to confirm the mapping is right. I want the method name itself to carry what the field name promises. Then a wrong binding looks wrong at the binding site.

I could instead leave the bodies alone and add doc comments to each method. The comments here already exist for some of them, and they have not helped at the call sites in CheckSet. Those sites only show the name. Another option is to rename the CheckSet fields to match the codes. That would push meaning the wrong way. So I rename the methods to follow the pattern the chart checks already use, such as CheckLineChartOnRightAxis. dpx becomes CheckLeftAxisNumberFormat because it is a pass/fail check. The collectors become CollectX: CollectRightAxisScaling, CollectSeptemberStatistics, and the CollectPivotTableA6* and CollectPivotTableH6* family. Grouping by the pivot table's anchor cell keeps the three pivot tables apart. The nested hd becomes Checks.

The rename must not change behaviour. Signatures stay (ref SpreadsheetDocument, ref JObject) so they still match GetPrs.Func. Bodies, sheet literals and the result keys they write stay untouched. The grader reads those keys, so changing any key would break scoring. The comment in CheckLeftAxisNumberFormat that points to dpz must point to CollectRightAxisScaling instead. Otherwise it names a method that no longer exists. Access modifiers stay as they are: internal here, public for the renamed G2 methods.

Everything that binds these names has to move in the same step. That means every CheckSet field assignment, the CheckSet summary that mentions hd, the hd class declaration in its partial files, and the G2 and dq* methods elsewhere. Other files I have not opened yet may still use the old names. A project-wide search for dpx, dqb, hd and question_143452_G2_ should come back empty before I build. Because it is a partial class, a missed partial hd declaration would quietly create a second class, so I need to check every partial file.

A test should run the full check over a known-good workbook and a known-bad one, before and after the rename. The resulting JObject should be identical in both cases, key for key. That pins down that only names changed. A successful compile also confirms every GetPrs.Func binding still resolves.